The service-item maintenance form in QUADEDOR.SVC01 no longer builds against the current SOLRIFEN.UI.UserControls library. Its designer code still sets EditMode and validType with enum members the library no longer recognises, such as DisableEdit, AddOnly, AddAndEdit, Date and Decimal. The form needs to compile again with the library's current vocabulary. Each field must keep its editing behaviour: locked, editable only on a new record, or editable always. Each field must also keep its date or numeric validation, so users see no change in what they can type or when.

The form's InitializeComponent configures every bound control through two library enums. ControlEditMode decides when a field accepts input. ValidType picks the validator. This file currently uses the old member names. DisableEdit is set on dtcDOPRT, dtcDSTOP, qsNOPRT, cbVQUALITY and txtNco. AddOnly is set on the dealer, brand and series pickers, numNCOST, several checkboxes and txtVID. AddAndEdit is set on cbVSTOP, txtVIDNAME and the query-panel pickers. ValidType.Date and ValidType.Decimal are set on the date and number fields. The library probably now exposes NoEdit, NewEdit, AnyEdit, DateTimeValidate and NumberValidate in their place, and that mismatch is why the build breaks.

This is a rename, so I want a clear mapping by meaning, not by position. DisableEdit means the user never edits the field, so it becomes NoEdit. AddOnly means the field is editable only while creating a record, so it becomes NewEdit. AddAndEdit means the field is editable in both new and modify modes, so it becomes AnyEdit. Sibling forms in the same module use ReadOnly and Editable, and those collapse onto NoEdit and AnyEdit as well. I want every designer file to use the same mapping so the forms stay consistent. For validation, Date becomes DateTimeValidate and Decimal becomes NumberValidate.

I could leave the designer files alone and add aliases or a translation shim to the library. That would spread the old and new names across the codebase and keep two vocabularies alive. It is better to edit the generated assignments directly. I will hand-edit these lines rather than reopen each form in the Visual Studio designer. Re-serialising through the designer tends to reorder properties and touch unrelated values like Size or TabIndex, and that would make the change harder to review. Everything else on these controls stays as is, including DisplayOnly, TabStop, ControlDataCol, labels and sizes.

There are some edge cases to watch. dtcDOPRT and dtcDSTOP are labelled as times (操作时间, 停用时间). If DateTimeValidate accepts a time component where Date only accepted a date, validation behaviour shifts slightly, and that probably needs a look in the library. numNCOST keeps DecimalPlaces = 2, and NumberValidate should still honour that. The query-panel controls (qsIDQ, qsNBRANDTEXTQ, qsNSERIESTEXTQ) are AnyEdit, which matches their role as filters the user can always change. txtNco, the company ID, stays non-editable.

Other forms in the module set the same enums, including the SVC01 sibling and the BRADALOR dialog. They need the same treatment or the project still won't build. Code-behind files may also compare EditMode or validType against the old names, or switch on them. I still need to search the project for each removed identifier so nothing is missed outside the designer files.

A test should confirm that the project compiles with no remaining references to the old member names. It should then open the form in new mode and in modify mode. In new mode, txtVID, the dealer, brand and series pickers, numNCOST and the flag checkboxes other than cbVQUALITY should be editable. In modify mode those fields should be locked, while txtVIDNAME and cbVSTOP stay editable. The operator and timestamp fields should be locked in both modes. Finally, a bad date in the stop-date field and a non-numeric value in the cost field should each be rejected the same way they were before.